When I expand a folder in the folder tree, it also shows subfolders of sibling folders whose names begin with the same text. Expanding "C:\a" lists "C:\ab\c" next to its real children. Expanding a folder should list only its own direct subfolders.

ExpandFolder counts the backslashes in currentFolder. It then keeps every entry in folders that has exactly one more backslash and that passes StartsWith(currentFolder). The prefix test is plain text, so "C:\ab\c" starts with "C:\a". It also has one more backslash, so it turns up under "C:\a" even though it belongs under "C:\ab". The fix is to require the prefix to be currentFolder followed by a backslash. The backslash count already limits matches to one level down, so the separator only has to mark the end of the parent's name.

A trailing backslash on currentFolder would give a doubled separator, so I should check how callers pass folders. The summary comment needs the "C:\ab\c" case added. A test should expand "C:\a" with "C:\a\b", "C:\a\b\c" and "C:\ab\c" present, and expect only "C:\a\b" to appear.